Reading a text entry out of a server or plugin jar is coded twice today. The server-side code has a private helper for META-INF/MANIFEST.MF and version.json, and the plugin reader opens the zip itself to get plugin.yml. I want one shared way to read a jar entry, so behaviour stays consistent and future fixes happen in one place. Nothing should change for users.

In this class, ReadMetaInfManifest and the version lookup both call a private static ReadJarEntry. It opens the jar with ZipFile.OpenRead, returns null when the entry is missing, and swallows any exception as null. The plugin reader's ReadPluginYml repeats the same zip-opening steps for plugin.yml and feeds the stream straight into YamlDotNet. The duplication is the problem. I'll move ReadJarEntry unchanged into FileSystemHelper as an internal static method, because both classes already live under DataAccessLayer and that helper already collects this kind of file utility. Then this class calls FileSystemHelper.ReadJarEntry and no longer needs its System.IO.Compression using. The null-on-missing, null-on-error contract stays the same, so the version path's null check still falls through as before.

The plugin side changes a little. It reads the whole entry as a string first, which happens outside its try block, and deserializes that string. Because the helper returns null on an unreadable jar, an open failure probably now gives an empty PluginYml instead of going to that catch. That needs a look if callers care about the logging there. Tests should cover three cases: the manifest read from a valid jar, null for a missing entry, and null for a path that is not a zip.